The closure classes in the positional-tree folders have opaque names such as abh, abi, abo, abp, abq and abr. Nothing in a name says which property kind or construct a class handles, so stack traces, debugger views and code review are needlessly hard, and comments that refer to "abq" or "abo" explain little. Each of these classes should carry a name that describes what it folds: table relations, views, order-by, conditions, calc formulas, field lists, identifiers, procedures and concrete page controls. Folding behaviour and the positional nodes produced must stay exactly the same.

Today this part of PositionalNodeFolders holds a set of small sealed closures deriving from OptimizedClosures.FSharpFunc. Each one handles one kind of folded property value. Six of them (abi through abn) ignore the folded value and call cvy with the context, the position array and an empty sequence. The abh part handles table relations, and its summary says only the property's own positions are kept. abo is a lazy IEnumerable<Position> over the captured annotations, identifier, body accumulator and positions. abp is the first stage of a curried procedure handler and returns an abq holding its five arguments. abr handles concrete page controls and passes its own accumulated sequence to cvy. The logic is fine. The problem is that none of the names say any of this.

The cause is naming alone, so I rename the types and leave every body as it is. Each name comes from the folded value in the Invoke signature. Folded<FSharpList<TableRelation>> becomes TableRelationsPropertyPositions, Folded<ViewExpression> becomes ViewPropertyPositions, and so on through order-by, condition lists, calc formulas, field lists and identifiers. abo becomes ProcedurePositions. abp and abq become ProcedurePropertyPositions and ProcedurePropertyPositionsApplied, so the two-stage curried shape is visible in the names. abr becomes ConcretePageControlNodes, because it produces nodes from its own accumulation rather than only positions.

I also considered renaming the static singleton fields (dga through dgj) and the dgi back-reference in the same pass. I am leaving them for now. They are probably referenced from wherever the folder record is assembled, so renaming them would spread this change further. The type names alone already make stack traces and type listings readable. Another option was to add doc comments and keep the short names. That helps inside this file but does nothing for debugger output or for call sites, so a real rename is better.

Several other things must change with it. abh is a partial class, so any other part of it has to be renamed the same way, or the build breaks. Every construction or static access outside this file, such as PositionalNodeFolders.abi.dgb or new PositionalNodeFolders.abq(...), needs updating, and I will search the project for each old identifier. Comments that name abq, abo or abp must follow the rename, including the partial-application note in ProcedurePropertyPositions, the summary on the applied stage, and the lazy-enumeration note before the ProcedurePositions construction. Sibling files in this folder are getting the same treatment, so the naming style should stay consistent across them.

Edge cases are few because no logic moves. Most of these types are marked [Serializable], and a serialized closure records its type name. If anything persists these closures with binary serialization, old payloads would no longer resolve. I doubt anything does, but I still need to check. Reflection or string lookups by type name would break the same way, so the search should cover string literals too. The Seq.head call in the applied procedure stage keeps its current behaviour, since the rename does not touch it.

For tests, behaviour should be identical, so the useful check compares output rather than structure. For a fixture containing each property kind (table relation, view, order-by, conditions, calc formula, field list, identifier), plus a procedure and a concrete page control, the positional nodes produced should match what was produced before. A compile of the whole project is the other real check, because it catches any reference to an old name that was missed.